When an order item carries no POS data, mapping the order to an NCR cart throws instead of producing a line. Such items should map to an order line with no product ID, so carts built from these orders still come through.

Both NCR mapper classes have a `toProductID` helper. Each passes the item's PosData string straight to `JsonConvert.DeserializeObject<NcrPosdata>` and then reads `ProductId`. If PosData is null, the deserializer probably throws. If PosData is empty, it probably returns null, and the property read then fails. Either way, an item such as a plain `ProductChoice` with only ItemId, Quantity and FinalPrice breaks `MapNCRCart` for the whole order. The simplest fix is to return null from `toProductID` when PosData is null or empty, before deserializing, in both mappers so they stay consistent. I would rather not make the callers check for this. I'll leave malformed, non-empty JSON as it is for now.

A test in the in-store mapper tests should build a Pickup order with one item that has no PosData and call `MapNCRCart` with "ReadyForValidation", "OPEN1", a new `OrderIdentity` and no other extras. It should assert that the single resulting order line has a null `ProductId.Value`. That pins down both outcomes: the mapping no longer throws, and the product ID comes out empty rather than defaulted.